Creating the default wall configuration fails. The driver's base registry key is opened read-only, so creating the WDISPLAY subkey under it can throw. A fresh install or a missing wall layout needs that key created with its default values.

The constructor opens ELDELINRegKey with OpenSubKey(RegKeyBase), and that opens it read-only. It then reads WDISPLAY from it, which may come back null. Create() later calls CreateSubKey("WDISPLAY") on that same parent. The comment there already admits that CreateSubKey may throw because the parent is read-only. So the default-wall path breaks exactly when it is needed, which is when WDISPLAY is absent. The fix is to open the base key writable by passing true to OpenSubKey in the constructor, and to correct the comment. I could instead reopen the parent writable inside Create(), but the field is shared, so opening it once is simpler. That does mean every construction now needs write access. The constructor still throws if the base key itself is missing. A test should call Create() on a new instance and read WDISPLAY back under SOFTWARE\ELDELIN, checking WallCount and a column value.